The share tests only check that a link can be created for a file. Nothing covers what happens when the user opens Share on that file again. The window should find the existing link and show its options: the account's default link access level and the full list of access levels. Nothing covers a link's "Link options" either. If the user sets the link to view only, turns on "notify me" and saves, the stored link should carry both settings, and reopening its options should show them. Regressions in these paths currently go unnoticed, so tests are wanted for both.

Right now ShareLinkIsCreatedForAFile builds the link options with GetCurrentOptions and calls CreateShare for one file. It then checks three things: the result succeeded, the client store holds the share under its url, and the share's items match the file's StreamID. That is the whole flow covered. The options are never read back from a link, and no test changes a link after it exists, so a broken mapping between a stored link and the view model the user edits would pass.

The real Share window builds link controls for each link it finds, and those controls hold WPF windows, so I can't build them in this test. I can take the same path the "Link options" button takes. I'll construct a ShareLinkOptionsWindowViewModel from the app container's IAppService, IMessenger, IUIDispatcherService and IIdentityService plus the share service, with a predicate that always returns false. Then I load its ShareLinkOptionsOverlayViewModel with UIAction.Edit, ShareActionType.Link, SendType.SendFile, and the options GetOptionsFromShare reads from the link. A small private LinkOptionsAsync helper keeps this in one place, taking the share, the items and the persistent flag. The view model lives in the ViewModels.Share.Unified namespace, so the file needs that using.

For the first test I'll extend the existing one rather than add another. After creation I'll ask GetSharesForItemByStreamId for the file, expect exactly one link with the created share's Id, and open its options as persistent. Two things get pinned: SelectedAccessLevel equals the account preference DefaultShareLinkAccessLevel, and AccessLevels is exactly Anonymous, RequireUserInfo, RequireLoginEmployeesAndClients, RequireLoginEmployeesOnly, in that order. The order matters because it is what the user sees in the list. I'll also hoist the items list into a variable so creation and the options load use the same list.

The second test covers the edit round trip. I create the link by passing false as CreateShare's last argument, which is probably how the bundle link control creates its link, and open its options with persistent false. I pick the access right from DisplayAccessRights whose IsViewOnly is true. Using Single means the test also fails if more than one view-only right is offered. Then I set NotifyMe to true. The window hands the saved options back through CloseRequestRaised's UpdatedOptions, so I'll capture them from that event, run SaveCommand, and pass the captured options to UpdateShare the way the caller does. If saving ever stops raising the event, the options stay null and UpdateShare should fail the test rather than pass quietly.

The assertions cover both directions. On the stored side: the update result succeeds, the store's share for that url has ShareAccessRightType.ViewOnline, and Settings.NotifyOnDownload is true. On the read-back side: options loaded from the updated share select ViewOnline and have NotifyMe set. Checking both sides catches a save that writes the wrong field, and also a load that ignores a correctly stored value.

No production code should need to change for this. I'll confirm that SaveCommand completes without a UI dispatcher loop. The context-menu tests elsewhere now run their steps through DriveAndServiceHelper.OnUiThread. If SaveCommand turns out to depend on marshalling back to a UI thread, this test may need that wrapper too.